The scene-building helper repeats the same component lookups over and over. It adds the inventory item script to the prefab and then looks it up again, and it fetches the player's CharacterController twice just to set two fields. The repetition makes the setup code noisy and easy to get out of step. It should be tidied up so that the built scene behaves exactly as it does today.

In the scene builder, the item prefab gets its `inventory.item.inventory` component from `AddComponent`. The code then throws that reference away and calls `GetComponent` on the same prefab to wire up `background`. The player setup has the same pattern: it calls `GetComponent<CharacterController>()` once for `height` (1.7f) and again for `center` (0, 0.85f, 0). None of this is wrong, since each lookup returns the same component. It is just redundant and hides what is being configured.

I will keep the result of `AddComponent` in a local and pass it to both `host.set` calls. I will fetch the controller once and set height and center together in a tuple assignment. I keep `host.set` for the item fields instead of assigning them directly, because they are probably private serialized fields. The values, the field names "icon" and "background", and the order of creation stay the same. So I expect no behaviour change, and the existing scene tests should keep passing unchanged. The inventory test that reads `server_profile().inv.items` more than once gets the same tidy-up, one read into a local, with the same assertions.